The light-drawing code for circles and for misses has leftover local work that does nothing. Some values are computed and then never read: flags that say whether each circle coincides with the start point, and a copy of the first pointed-out point's coordinates that is converted to screen position and then dropped. A switch also goes through a pointless temporary. This clutter makes the drawing routines harder to read and reason about. I want these routines trimmed to what they actually use, and the drawn light must look exactly as it does now.

In the routine that reads `start_x`/`start_y` from `circleInfomation` using `PointOutNumber[0]`, I set `write_cricle1` and `write_cricle2` by comparing each circle's coordinates with the start point using exact float equality. Nothing later in that routine seems to read either flag. The conversions through `ChangePosition` that follow work on `start_x`, `circle1_x` and `circle2_x`, not on the flags. So the flags decide nothing, and the exact-equality tests they hold only hint at a special case that is never acted on. I am removing them instead of wiring them up, because making them skip a circle would change what gets drawn, and that is not the goal here.

`Write_LightCricle` and `Write_Light_Miss` each fetch `x_square1`/`y_square1` for `PointOutNumber[0]` and pass them to `ChangePosition` by ref. After that they never use them. The real geometry, the radius from `GetDistance` and the angles from `Mathf.Asin`, reads the coordinates straight from `circleInfomation` again. The one risk in dropping these is that `ChangePosition` might do more than rewrite its two ref arguments, for example touch a field that later code depends on. I need to check its body before I cut the calls. If it only maps grid coordinates to canvas coordinates in place, then calling it on throwaway locals has no effect, and the call can go along with the locals. The comment in `Write_LightCricle` about measuring `r` in grid units first stays correct, because the grid-unit values still come straight from `circleInfomation`.

In the miss-centre logic, `number` is only a copy of `PointOutNumber_miss_except` that feeds the switch. I am switching on the field directly. Each case still reads the same value, so the selected branch does not change.

If any of these names are used somewhere I have not checked, the build will catch it. Beyond that nothing else should need to change. A check should confirm that the light arcs for a hit, for a hit where a circle sits on the start point, and for a miss, in each `PointOutNumber_miss_except` branch, are drawn in the same place and shape as before.